The CSV reader handles files with CRLF line endings, but a file that uses only LF yields zero rows, so its data is silently lost. LF-only files should parse the same way as CRLF ones: the header skipped, rows counted, and each row's text readable.

Today the parser removes double quotes and folds "\r\n" into "\r". It then splits on ',' and '\r' into m_data, and on '\r' alone to get records. A file that uses only "\n" has no '\r' at all, so the whole file ends up as one record. That is why the existing test asserts a count of 0 for the LF input. I want to treat bare LF as a row break too. The simplest way is to also turn "\n" into "\r" after the CRLF fold, so the splits that follow work unchanged.

I only do this when the string holds no '\r' after the fold. That leaves CR or CRLF files exactly as they are and keeps mixed input from gaining extra breaks. Replacing every '\n' without that check would probably work just as well for clean files, but it would change how mixed files split. The test should now expect 2 rows for the LF input, and getData(1).m_text should be "one". The CRLF assertions stay as they are.